Editing a person address lets a user who has write rights but lacks the secret-contact-data permission change an address already stored as secret, just by sending it as non-secret. Any edit touching a secret address should require that permission.

Right now the update method checks HasPersonAddressWritePermission, then checks HasSecretContactDataPermission only when dto.IsSecret is true. Only after that does it load the entity with FirstAsync. Because the check reads just the incoming flag, a request that sets IsSecret to false on a stored secret address passes with write permission alone. It then overwrites the street, post code and the rest, including the secret flag itself. The code comment even states this behaviour.

To fix it, I load the entity first and require secret permission when either dto.IsSecret or entity.IsSecret is set. Reading the stored flag is the only way to know what is being changed. The message and exception type stay the same. A side effect of the new order is that a missing AddressId now fails in FirstAsync before the secret check runs. Tests should cover three cases. A user without secret permission who unflags a stored secret address gets ForbiddenException. The same user can still edit non-secret addresses. A user with secret permission can unflag one.